The "view previous year" item in the general/subsidiary ledger screen does not work reliably. Before any search has been run it fails, because there is no filter yet. After a search, the previous year's ledger opens without the account and detail codes the user had entered. It should open the previous financial year the same way the menu does, with that year's own default dates, carrying over the general/certain choice, the search-in-all-details option and the typed codes. The selected year must be restored once the dialog closes.

Right now the handler calls ObjCls.objFilter.Copy(), clears the copied dates to DateTime.MinValue, switches connectin.vcSelectedYears to the year before, and passes the copy to the frm_Acc_NoteBook_All constructor. Before the first search objFilter is null, so the Copy call throws. After a search the copy still does not bring the codes along, because the filter keeps them only as subqueries built from the code boxes. A filter built in this year therefore cannot carry the codes into the other year's form in a form it can show.

So I will not rebuild the state through the filter. Instead I open the previous year with the parameterless constructor, as the menu does, so it probably takes its own default dates. I assign a copy of the filter, or null when there is none, to keep flags such as the show-closing ones. Then I copy rdoGeneral, rdoCertain, chkSearchInAllTafsill and the text of txtCodeCertainGeneral and txtCodeTaf_1 to txtCodeTaf_3 into the new form. Typing the codes into its boxes makes that form check and search them against the previous year's database. That is the right place for it, because a code may differ or be missing there. The year switch and its restore after ShowDialog stay as they are, and so does the missing-database message.

A test should open the ledger, choose rdoCertain and enter a code. It should then open the previous year both before and after calling Search, and check each time that the dialog sees the previous year with the same code in its box. Finally it should check that vcSelectedYears goes back to the current year.